The QR encoder mishandles segments that carry no characters, such as ECI and FNC1 markers. When it splits segments to fit the character-count field and packs them into symbols, it treats almost any mode as data. It can also write a segment's header into a symbol that has no room left for it. A failure while encoding the value is reported as "source too large" even when size is not the cause. The wanted outcome is that only real data segments are split and measured, and that nothing is written past a symbol's free bits. Errors should be reported accurately, and encoded symbols should decode correctly with a standard reader.

Right now the code decides what counts as data by ruling modes out. The splitting pass skips a data segment with no characters using the test Mode > 0 and not ECI, FNC1_FIRST or FNC1_SECOND. It gives ECI, FNC1 and negative modes an int.MaxValue limit. Then it rebuilds every segment as a new piece, copying only Mode, Number and Data. The packing loop sets its data flag the same way, so any mode that is not ECI or FNC1 is measured with DataBits. Negative modes, and any other positive mode, fall through as data in packing: other positive modes go to CountBits during splitting, and both go to DataBits during packing. That is wrong for anything that is not numeric, alphanumeric, byte or kanji.

I want a single positive test, IsData, on Segment: true only for NUMERIC, ALPHANUMERIC, BYTE and KANJI. Both the splitting pass and the packing loop will use it. In splitting, a non-data segment is passed through as it is rather than rebuilt, so none of its fields can be lost in a copy. A data segment is cut into pieces of at most (1 << CountBits(mode)) - 1 characters, doubled for kanji because Data holds byte pairs. The loop runs while start < Count, so an empty data segment gives no pieces, as the old skip did, without a separate check or a break. The pieces no longer copy Number. I should check that Number matters only to non-data segments such as ECI, which now keep theirs.

The packing loop shrinks fits until header plus data bits fit in store.FreeBit, or until fits hits zero. The flaw is at zero. If left is already zero, which is probably always true for a marker segment, then fits == left holds and the header is written even when FreeBit is smaller than the header. A data segment whose header alone does not fit does not behave this way, since fits drops to zero below left and neither condition holds. I will compute whether the header plus the chosen bits actually fit, and write only then. Otherwise the existing fallback path takes over.

The catch around value encoding currently sets QRSourceIsLarge. Overflow now goes through the room check and the normal packing flow, so an exception there probably points to a bad value, not a large one. ErrorNo.Value is the honest code. I still need to check the callers that branch on QRSourceIsLarge.

Tests should read Model 2 symbols back with a standard decoder. They need to confirm the smallest version is chosen, every error level reads, and every mask works at a fixed version. They should cover a segment longer than its count field allows, a value mixing an ECI with data, and an input that runs out of room exactly at a marker's header. The shared read helper needs a pure-image retry so that 2D symbols decode reliably.